The EditTask form may refuse a new target with a modal message box. A test that adds targets near excluded locations would then block until someone closes the box. Tests need to run such steps unattended, see which boxes appeared and check that none did.

The shared test base can set up folders and install the TrID definitions, but it offers nothing for modal dialogs. The form's add path compares each new target against every listed row by string prefix. I am changing it so that only "Local Path" and "Network Path" rows take part. To prove that adding \\nas\docs over an excluded \\nas\docs\tmp is accepted without a prompt, the test has to run the clicks, survive any box that does appear, and then report it. If it just waits on MessageBox.Show, a regression hangs the test run instead of failing it.

I will add a helper that wraps an action. A WinForms Timer starts before the action and ticks every 100 ms. Because a modal box pumps messages on the same thread, the ticks still run while it is up. Each tick gathers the visible open forms whose type name is "MessageBoxForm". I match that type by name only, and I should still check that this really is how boxes appear in Application.OpenForms in our test setup. Each tick copies the matches to an array before closing any, since closing changes the collection, and it records each caption. The timer is disposed once the action returns, and the helper gives back the captions. The new test can then assert that the list is empty and that all four rows are present with the expected types.